Rewriting an INI file through GetINI damages it. When a key is missing, its default is placed after the first key of the section instead of right after the section header. Each rewrite leaves a stray blank line at the end, and leftover text from the old file can remain when the new content is shorter. I want each rewrite to leave a clean, exact file so the saved settings can be trusted.

WriteArray opens the file with FileMode.OpenOrCreate, which does not truncate. A rewrite that comes out shorter than the old file therefore keeps its old tail. I'll switch to FileMode.Create so the file is emptied first. The blank-line filter compares `Trim()` against "\r\n", and a trimmed string can never equal that. Blank lines, including the empty piece after the last CRLF, are always written, and that is why the tests trim the end before comparing. Comparing against "" skips them as intended, and the doc comment should say so.

In GetINI, `start` is the first line after the header, but the missing key is appended to `lines[start]`. That puts the new key after the first existing line rather than after the header. Appending to `lines[start - 1]`, the header itself, fixes the placement. It probably also avoids indexing past the array when the header is the last line. The comment near `start` needs to match.

The Form1 caller currently passes "None" as the default. So an empty `Math=` would be saved as "None" rather than 100, and those defaults should become the real Default-profile values. The tests should compare exact file text with no trimming. They should pin the new key sitting right after `[S]`, the trailing CRLF without an extra blank line, and an empty key being restored so the file equals the stub.